The generated view bindings for the school profile screen, and the other screens alongside it, look up their views through a root-level `Resource` class. The app's resource class lives in the `Bellanex.Client.AndroidClient` namespace, so these lookups point at the wrong class. The bindings need to resolve against the app's own resource IDs, under the names the layout actually declares, so that they compile and each getter finds its view again.

Each getter here calls `FindView` with `global::Resource.Id.<id>` and the cached backing field. The cause of the breakage is that qualification. The resource class the project generates sits under `Bellanex.Client.AndroidClient`, not at the global root. I qualify every lookup with that namespace instead of adding a `using` or an alias. The bindings already spell every type with `global::`, and a full path stays unambiguous against the Android framework's own `Resource`.

The ID names matter as much as the namespace. For this screen the lookups become `SchoolProfileName`, `SchoolProfileRestrictTeachers`, `SchoolProfileRestrictTeachersHint` and `SchoolProfileSave`, replacing the camelCase forms. That only works if the layout declares those PascalCase IDs, which I still need to confirm in the layout XML. Across the bindings, some IDs stay as they were, such as `icon`, `empty_list` and `popLayoutId`, while others change. So I check each ID against its layout rather than applying one casing rule.

The existing comment on `SchoolProfileName` still says the IDs are camelCase. That needs a look, because it no longer describes these lookups.

Property names, types and cached fields stay the same. So does the note that this save button is an `AppCompatButton` while account_edit's is a `MaterialButton`.

A test should inflate each layout through its binding and check that every getter returns a non-null view of the declared type. That pins down both the namespace and the ID spelling.